The COM interop interfaces, MarkupContentControl among them, declare their interface kind and type-library flags as bare numbers like 2 and 4096. Readers have to decode these by hand. The declarations and their doc comments should name these values so their meaning is plain at a glance.

MarkupContentControl is marked TypeLibType((short) 4096) and InterfaceType((short) 2), and its summary says "Type 2 is a dispatch-only interface". The numbers are correct, because 4096 is FDispatchable and 2 is InterfaceIsIDispatch. Still, the reader has to know that mapping. Both attributes have overloads that take the TypeLibTypeFlags and ComInterfaceType enums, and elsewhere one interface already passes ComInterfaceType.InterfaceIsIDispatch. So I switch to the enum overloads and reword the summary to match. Since System.Runtime.InteropServices is already imported here, the short names resolve.

The values at runtime are unchanged, and the Guid, ComImport, and DispIds stay as they are. That means dispatch behaviour cannot shift. The same cleanup should go across every sibling interface so none still uses the numeric form. Combined values such as 0x1010 need the OR of their flags (FHidden with FDispatchable), not only FDispatchable. A sensible test reads the attributes by reflection and checks that the enum values match the old numbers.